The chart code refers to the core geometry and style types (_Size, _Rect, _Point, _Style) in two ways. Some places spell them fully qualified with the DorviRo namespace and others use the bare name, often in the same member. This makes signatures noisy and the mix hard to read and review, even where the namespace is already imported. I want these types written by their short names throughout the chart sources, including the type aliases and doc-comment references. Nothing about behaviour or the public surface should change.

In this axis class the explicit interface members spell the core types out in full. IAxis.DesiredSize, AnnoSize, Layout, Rect and GetGroupStyle/SetGroupStyle do this, as do IStyleProvider.GetStyle and SetStyle and the fallback `new DorviRo._Style()` in SetStyle. Yet the body of GetStyle already declares `_Style s = null;` unqualified. So the short name already resolves in this file, and the prefix is only clutter. The same mix shows up elsewhere: the annotation base, the label style provider, the series GetStyle/SetStyle overrides, the adorner glyph helpers, and the `using Rect = DorviRo._Rect;`-style aliases at the top of several files.

My plan is to drop the `DorviRo.` prefix only from the underscore-prefixed types: _Size, _Rect, _Point and _Style. I leave interface qualifiers such as `DorviRo.IStyleProvider` and `DorviRo.ISeries` on explicit implementations alone. Those name which interface is being implemented, and they are not part of this cleanup. I could instead add more type aliases, but the bare names are already in use next to the qualified ones. Settling on the bare names is the smallest consistent choice and adds no new names.

A few points need care. The alias directives are resolved differently from ordinary code: the target of a using alias does not see the other using directives in the same block. So I still need to check that `using Rect = _Rect;` and its siblings resolve where they sit. I also need to confirm that no file has its own `_Style` or `_Rect` that a bare name would now bind to instead. The `<see cref="_Style"/>` references must still resolve, so the documentation builds without unresolved-cref warnings. The explicit interface signatures and the protected overrides GetStyle/SetStyle/GetSize/Bounds must keep exactly the same types, or overrides and implementations stop matching.

Since nothing changes at runtime, the real test is that the whole solution compiles cleanly and the existing chart tests still pass. If reflection or a public-API snapshot check exists, it should show identical member signatures for the axis, annotation, label and series types. That includes the reflection lookup of the legend's non-public Rect, which still casts to _Rect.